The OpenRouter sign-in panel in the settings window hard-codes the source id "openrouter-scribe" in two places: once where it checks for a saved key and once where it stores the key. The comment already warns that the two must match. If the id ever changes in one place and not the other, a saved key goes unseen. Tie both places to the single definition of the id. Behaviour should stay the same.

Right now the sign-in panel decides `hasKey` by looking up a source with the literal id "openrouter-scribe" in `_w.Registry.ListSources()`. `FinishSignInAsync` then calls `SetApiKeyAsync` with the same literal. The comment says a mismatch hides a saved key, and the repeated string is exactly what makes a mismatch easy. The source type should own its id, so I'll reference `OpenRouterSource.SourceId` in both spots. Before that, I need to confirm the constant exists, equals "openrouter-scribe", and that anything else registering the OpenRouter source uses it too. A second local constant in this window would only move the duplication.

This fits a wider cleanup that also replaces literals with shared values such as `LocalRuntimes.LlamaPage` and `LinuxRegistration.WindowClass`. While I'm here, the cast in the free-picks loop is redundant: `_freePicks ?? Array.Empty<CatalogModel>()` already resolves to the list type, and empty picks still add nothing. A test should show that a key stored through sign-in makes `hasKey` true on the next render, with both calls using the same id.